When the user taps outside the logout popup, the page's built-in background-close and our own handler can both pop it. That can pop twice and may dismiss something beneath it. Tapping outside should clear the choice and close the popup exactly once.

Right now OnBackgroundClicked sets Action to an empty string and then always calls MopupService.Instance.PopAsync(true). The doc comment already admits that the page also sets CloseWhenBackgroundIsClicked, so the built-in close and this handler can both run. That is two pops for one tap. The second pop probably removes whatever popup or page sits underneath, or fails if the stack is empty. I don't want to drop the handler, because clearing Action is what tells the caller no option was picked. I also don't want to turn CloseWhenBackgroundIsClicked off, since other places may depend on it.

So I keep clearing Action and only pop manually when CloseWhenBackgroundIsClicked is false. The comment gets updated to say this. Because the flag is read at tap time, the handler follows whatever the page sets. One thing still needs a look: whether the built-in close fires before or after this handler. If it fires first, Action should still end up empty before the caller reads it. A test should tap the background with the flag on and with it off, and check that there is exactly one pop each time and that Action is empty.